The simulated startup never signs in to Google Play Games the way the real game does. Achievements and leaderboard scores only get reported when a test sets the login flag by hand. Startup should sign in on its own, so reporting works on its own. The save tests should rely on that and force logged-out only where that case is the point.

The stage-clear reporting test runs "wait 5" and then sets `GameRun.Game.m_GameData.LoginChk = true` by hand. Only after that does it call `WorldMapTests.Clear(run, "wait 0")` and check that `ACHIEVEMENT_STAGE_ID_0=100` and the leaderboard score reach `GPGS_Manager.Instance.Reported`. The combo/leaderboard test assumes a logged-out default: it expects nothing to be reported at first, then sets `LoginChk = true` on `game` before its loop. Once startup calls `GPGS_Manager.Instance.SignIn()`, the game should start signed in, probably because its sign-in handling turns `LoginChk` on. Forcing the flag would then hide whether the real path works.

So the first test should just pass "wait 5" into `Clear` and let startup sign in. The second test now has to force `LoginChk = false` before asserting that `Reported` is empty. Otherwise the game is already logged in and that assertion breaks. I drop the later manual `LoginChk = true`. I still need to check that the game the loop runs against is signed in by then, either because it is a fresh game that went through startup or because something between those points resets the flag. The tests should pin down both cases: reports appear with no manual flag, and nothing is reported when the flag is off.